When GO refuses a typed address, closing the program still saves that text as the last page, so the next start opens a broken address instead of the page that was showing. Addresses opened the other way also lack the missing http:// or https://. Both should work, and tests should cover them.

StartProgram resets Form1's default instance and shows it. It waits until Label1 is hidden, then clears Dialogs, so every dialog raised during start-up is thrown away. It also does not clear Dialogs before showing the form. In a test that starts the program twice, a leftover such as "URL non valido" from the first run would be mixed in with the second start's dialogs. The new test needs to check that the second start still opens the previous page and shows its usual start-up dialogs. So I clear Dialogs before Show, then copy whatever came in while waiting into a public AtStart list.

Keeping Dialogs itself uncleared is the obvious alternative, but it is wrong. Existing tests assume Dialogs starts empty after StartProgram and assert only on what their own actions raise. A separate list keeps that contract. AtStart is cleared on each start, so it always describes the latest start only.